Calls to our singletons are spelled out through their base classes everywhere, as in BaseSingleton<EventManager>.Instance and SceneSingleton<LevelManager>.Instance. That is noisy and ties every call site to which base a manager happens to use. Call sites should read simply as EventManager.Instance, with no change in behaviour.

In Panel_HP, OnEnable subscribes OnCelestialInit and OnCelestialDead to the event manager, and OnDisable unsubscribes them. Each call goes through BaseSingleton<EventManager>.Instance. Since EventManager probably derives from BaseSingleton<EventManager>, the inherited static Instance can be reached through the derived name. EventManager.Instance should then resolve to the same object, so this is only a change in spelling. The same holds for HasInstance on scene singletons, which GiantKillerEffect relies on through LevelManager.HasInstance.

I'm rewriting every call site across the project in the same pass rather than adding wrapper properties on each manager. Static members are already inherited, so a wrapper would only duplicate them. The four subscribe and unsubscribe calls here must keep their pairing and their event types. The panel's other logic, including RefreshHP and LateUpdate, stays untouched. A test should show that subscribing and unsubscribing still reach the same EventManager instance.